The category editor's controls have cryptic field names: a button called "EditC" actually adds a category, a "split" text box and list hold file extensions, and the "split" list shows checked categories. These are being renamed so they say what they hold. The tests reach into the control by field name at runtime, so after the rename they would fail even though behaviour is unchanged. The tests should keep covering the same add, extension-entry and cut scenarios against the new names.

The tests drive the category control through reflection helpers. Press takes a button's field name and a handler name, Control<T> fetches a child control by field name, and Field and SetField reach private state. Because these names are plain strings, the compiler does not catch a renamed field. The rename in the control maps buttonEditC to buttonAdd, textSplit to extensionText, splitName to extensionList and splitList to checkedList. So every string here that uses an old name would point at nothing, and the test would probably fail with a confusing null or lookup error instead of a real assertion.

I could switch to nameof, but the fields are private, so that does not compile from the test assembly. Making them visible to the tests would be a much larger change. Updating the four string literals is the smallest step. The handler names passed to Press and Call (onClickAdd, onClickListAdd, onClickEdit, onClickCut) and the buttonPre and treeRule lookups can stay as they are. The control still declares buttonPre and treeRule. I should still check that the handler methods were not renamed along with the fields. Nothing else in these tests seems to touch the other renamed members, such as the column headers, menu items or buttonClearChecks, but a search for the old names across the test project is worthwhile.

The tests should keep asserting the same behaviour. Adding "abc" and "def" through the extension text box should show exactly those entries, in order, in the extension list. The checked-categories list should report whether the moved node is present before and after a cut. If these pass with the new names, the rename has not changed what the control does.